The picture record type has fields with names that say nothing: the conversion-failure flag, picture bytes, type name, MIME type, width and height all carry unrelated "registry" names. This makes the picture-writing and cover-export code hard to read and easy to misuse. The fields should be renamed to say what they hold, with behaviour unchanged.

The fields on ConfigDescriptorState.TestsRegistry have names that say nothing. Here the write path calls QueryInterceptor on the picture list and checks pic.Exists(c => c.itemRegistry). A picture so marked makes the whole file fail, and the list is not written to inst. Yet the other code that touches the flag resets it before each picture and, judging by its comments, sets it when conversion fails. I am renaming it to ConvertFailed, and in the same pass _ClientRegistry becomes Data, publisherRegistry TypeName, _ManagerRegistry MimeType, _ConfigRegistry Width and m_RuleRegistry Height. A plain rename keeps the meaning of every condition exactly as it is.

In this file only the flag is used, so only the Exists predicate and the comment above it change. Every other place that reads or sets these fields must change too, among them the cover export, the preview, the extraction, and the copy made by the replace-all step. Existing tests should still pass unchanged. One should still check that a file whose picture fails conversion counts in iFailedCount, reports the fail message, and leaves inst's pictures untouched.